Every generated reader in PCustomDataType wraps `proto_util.readUByte` in a `(byte)` cast because the helper does not hand back a byte. The noise repeats across many message classes and hides the wire layout. Unsigned-byte fields should be readable by plain assignment, with the same decoded values as today.

Today each `read(MemoryStream)` casts the result of `readUByte` to byte before storing it. Here that means `status`, `transLvl`, `transExp`, `elemType` and `prefix`, and sibling readers do the same for fields like `type`, `star`, `job` and `sex`. The casts exist only because of the helper's return type. Rather than keep a cast at every call site, or add a second byte-returning helper next to the existing one, I plan to have `readUByte` itself probably return byte. Then every caller can drop the cast in one sweep, and the other readers and the helper change along with this file.

The risk is a field declared wider than byte, or a caller that relies on a wider return. Assigning a byte to a wider field still compiles and keeps its value, so that case is fine. Any other use of `readUByte` in an expression still needs a look.

A test should round-trip values through `write` and then `read`, including 0 and 255, and check that each unsigned-byte field comes back unchanged. The boolean and appraise-list fields in between must stay correctly aligned.